In the Word navigation code, the local that holds the type looked up for the "Word.Application" ProgID is called `app`. That name reads as if it were the running Word application object, when it is only a type handle. The name should say what the value is, so readers don't mistake it for a live COM instance. Behaviour must not change.

In `TryOpenAtAltTextShape` and `TryOpenAtImage`, `OfficeProgId.TypeFor("Word.Application")` returns a type, and the code stores it in `app`. If it is null, the method returns `JumpOutcome.NotOpened`. Otherwise the type goes into `EnsureOpen`, and a null result also returns NotOpened. Calling a type `app` is misleading. Elsewhere in `WordNavigator` an app usually means the dispatched Word instance, so someone reading `EnsureOpen(app, filePath)` could wrongly think Word is already running at that point. I am renaming the local to `wordType` in both methods. Other partial files of `WordNavigator` are getting the same kind of cleanup: `restored` becomes `request`, the scope and found bounds get spelled-out names, and numbered exception locals are unified.

This is a local rename only, so the null check, the NotOpened returns and the arguments to `EnsureOpen` all stay the same. I also need to check that no other `wordType` in scope, such as a field or parameter, would clash or be shadowed. No new test is needed. The existing navigation tests should still pass unchanged, with NotOpened still returned when the ProgID type can't be resolved.